When the export form opens without an export file name, it stops setting itself up. The Excel installation check and everything after it in the load routine never run. The form should finish initializing normally whether or not a default file name is supplied.

Right now the initialization method returns early when exportFileName is null or empty. That guard was meant to skip only the default-path setup, which strips the extension, trims the name and puts a Desktop path into exportFileTextBox. Because the return exits the whole method, though, it also skips everything after it: the "Excel有無確認" check on ExcelApplication.IsInstalled and whatever that check configures. A caller that opens the form without a name therefore gets a half-initialized dialog.

I'll invert the condition so the three filename lines run only when a name is present, and let control fall through to the Excel check in every case. Moving the Excel logic above the early return would also work, but it breaks more easily if more setup is added later. With an empty name the text box simply keeps whatever it had. A test should open the form with a null or empty name and confirm that the Excel-dependent state is still set. A second test should confirm that a non-empty name still produces the Desktop path without the extension.